The skill button shows the hide sprite for characters with no skill instead of those with the Hide skill. The tutorial-step check in the gamepad input path also reads the tutorial index through an unclear accessor rather than the usual singleton. Both should match the rest of the game.

When a character is assigned, the skill-button setup checks for `_skillType == UserSkillType.None` and then sets `button_Skill` and `button_Skill_Back` to `_sprite_Hide`. Characters with no skill get the hide icon, and Hide characters probably fall through to another branch. The other controllers treat `UserSkillType.Hide` as the hiding skill. `Character_Controller` uses it for effects and invincibility, and `Box_Controller` and `MoveItem_Controller` use it for push and collision exemptions. So the check should compare against `Hide`, not `None`. I'm not changing the other branches or the cooldown values.

In tutorial mode, the input path reads `_index` through `TutorialManager.AAAAAAAAAAAAAAAAAAAbs`, a member whose purpose is unclear. The rest of the code reaches managers through `.Instance`, as with `GamePlayManager` and `MapData_Controller`. I'll use `TutorialManager.Instance`, and I still need to confirm that it exposes that property. The step behaviour stays the same: index 3 unlocks movement and locks push, and any index other than 3 or 4 returns early. Tests should check that a Hide character gets the hide sprite, a None character does not, and tutorial steps 3 and 4 behave as described.